The test suites repeat the same two steps whenever a variant is named in the variant dialog: set the name box's text, then raise its leave event as a user would. DialogFlowTests writes this out by hand, and MainWindowTests keeps its own private copy. I want one shared way to do it, so that every suite names variants the same way.

In DialogFlowTests, two tests build a rating through Ui.NewRating. Inside the callback, each sets myForm_SpezDaten.TB_Name_2.Text to "Zwei" and then calls Ui.Raise on that box with "OnLeave". MainWindowTests has a private NameVariant that does exactly these two steps. The leave event is what makes the dialog react, so if the step is repeated and someone forgets the raise, the test quietly sets up the wrong state. I am moving NameVariant onto the shared Ui helper class, next to Raise and NewRating. That is better than keeping copies per test class or making MainWindowTests' copy visible to other classes.

Both DialogFlowTests callbacks will call Ui.NameVariant. The second one shrinks to a single-line lambda, because naming the variant is its only step. The first callback still sets TB_Name_1 directly, with no leave, exactly as it does today. MainWindowTests drops its private copy and calls Ui.NameVariant, including the calls that pass an empty name. The behaviour stays the same, so no new test is needed, and the existing assertions, such as the Domain_Bezeichnungen items {"Eins", "Zwei"}, should still pass unchanged.